Applying the DTA baseline calibration while the instrument is offline should not crash. The user should get a warning that the send failed, and the page should show that there is no instrument copy. A failed Curie calibration should also show as a warning, not as information.

Right now the method that calls Model.Cortex.Init() fetches the DtaBaseLine9 calibration, calls Clone on it with no null check, and casts the result to TGACmdGetDtaCalibrationResponse. The existing comment notes the constructor does have a null check. So when the Cortex is offline, or the DtaBaseLine9 calibration is missing, the call probably returns null and Clone throws. That likely happens on the refresh that follows a failed apply, so the user never sees a clean failure. I'll use a null-conditional Clone so that case leaves DtaCalOnInstrument null. I'll keep the direct cast rather than switch to an "as" cast, because a calibration of the wrong type is a real bug and should still throw. I'll reword the comment to match.

While here, the Curie Cal failure message box uses MessageBoxIcon.Information even though it is titled "Calibration Failed". It should be Warning.

The test should turn the Cortex offline, press ApplyDtaCalibration, and assert the last message is "Warning: Failed - Failed to send the DTA Baseline to the instrument" and that DtaCalOnInstrument is null. It should then restore the Cortex to online and re-init it in a finally block, so later tests are not affected.